The device sync and install code is hard to follow and maintain. Many fields have meaningless names, such as the static command table, the host sync message state, the installed-app map and the backing field for the install-completed event. Calls into CoreFoundation use a long fully qualified form and a different conversion helper from sibling files. Application lookup also opens and closes the installation proxy service through its own wrappers, while the installer uses a different start/stop pair. I want readable names and one consistent way to reach CoreFoundation and the installation proxy service, with no change in behaviour.

Today the message loop turns each received CF object into a managed dictionary with quameVik.CoreFoundation.CoreFoundation.CFTypeRefToNSObject. It reads the "Command" value and maps it through a static table held in iPhoneDevice.dBq3GFg6KL. That table is built on first use, and several commands map to 5, meaning recognised but ignored. Depending on the case, the loop then sets flags and values on PR8hL2Fjh1: SyncAllowed, ReadyForSync, GrappaData, Media, Ringtone, VoiceMemo, Photo, DictAssetID, AssetManifest and SyncFailed. InstallAppCallbackHandler writes into hSJhwqFRuq and raises the completion event through Rw33NtkpCW. None of these names says what the thing holds, so every reader has to reverse-engineer the role from how it is used.

The fix is to rename these to what they are. dBq3GFg6KL becomes sMessageKeywords, PR8hL2Fjh1 becomes mATHostMessage and hSJhwqFRuq becomes mInstalledApps. Rw33NtkpCW is replaced by InstallApplicationCompleted, and I need to check that this is declared as a field-like event, so that the null check and direct invocation still compile inside the class. The sibling files are already moving to names like mProductType, mConnectMode, mSocketInfos and mTransferEvents, so this follows the same convention. I am only renaming. The lazy construction of the command table, the point where ReadyForSync is set before the payload is read, the clearing of DictAssetID, and the empty catch that still leads to AssetManifest being set all keep their current structure.

For CoreFoundation, the other files now call CoreFoundation.ManagedTypeFromCFType and CoreFoundation.CFRelease in short form. I'll use the same helper and form here so that all conversions go through one entry point. It needs a compile check that the short name resolves to the class and not to the namespace in this file, just as it does in the sibling files. The CFRelease of each message still happens after the dictionary has been fully read, so ownership does not change.

LookupApplications currently calls StartInstallationProxyService("Lookup", ref s, false) and StopInstallationProxyService(ref s). The install path elsewhere is moving to TryStartServiceAndGetHandle with Resources.Resources.instproxyService and CloseServiceConnectionFromSearchResult. Using that same pair here, with the instproxy service name instead of a "Lookup" label, means one code path owns opening and closing that connection. I'll also stop using the old wrapper names so the two paths cannot drift apart. Before switching, I need to confirm three things. The old wrapper must have started the same service. The third false argument must keep the meaning it had, since the installer call passes only two arguments and so that parameter is probably optional. The stop call must still run on the normal path after the request, whether or not the send succeeded. The failure log still prints s and success.

Other places need updates too. Every remaining reference to the old field names across the partial class has to move to the new ones, or the build breaks. Any remaining callers of the old start/stop wrappers and of CFTypeRefToNSObject need the same treatment, and once nothing uses those old definitions they can go.

Tests should pin down behaviour, not names. Feeding a "CurrentIndex" message should set SyncAllowed. A ReadyForSync message with SyncBackupKeyBagInfo and SyncMediaSyncStateInfo should populate GrappaData and the four counts. An asset manifest should rebuild DictAssetID keyed by ApplicationSINF and then set AssetManifest. SyncFailed should be set for its command, and unknown commands should be skipped. On the install side, a successful callback should store the package in the installed-app map and raise InstallApplicationCompleted once. LookupApplications should open and close exactly one installation proxy connection per call.